Removing an event handler that was never added, or removing it a second time, throws a NullReferenceException on our event providers instead of doing nothing. This affects the licence manager's OnRegNumber, the tree control's Click, and the object in thread's onError and OnObjectEvent. A plain `-=` should be harmless, the way it is for ordinary .NET events, so cleanup code does not need to track what it has subscribed. We also want each of these remove paths covered by the shared event plumbing tests, so the behaviour is pinned down per provider.

Each provider's remove accessor takes the lock and reads `m_aEventSinkHelpers.Count` before walking the list to find the matching sink helper. It does no null check first. That field is probably only created when the first handler is advised, and it is probably cleared again once the last sink goes (the comments say a count of 1 or less means the list is now empty). So a remove with nothing advised dereferences null. This happens in the licence manager, the tree control and both remove paths on the object in thread. The fix is to read the count as `m_aEventSinkHelpers?.Count ?? 0`. With a count of zero the existing logic already skips the loop or the `0 < count` branch, so the remove becomes a no-op. I prefer this to an early return or to allocating the list up front because it keeps the lock and the rest of each accessor as they are. It is also the same one-line edit in every provider.

The object in thread has a second event, OnObjectEvent, with its own remove accessor and the same read. The existing test harness only drives onError for that provider. So I add a "thread objects" case to `Plumbing.For`. It binds `__LNObjectInThread_Event`, subscribes OnObjectEvent, adds a "Tree" control and raises the event by running a script against it. I add it only to a new member data set built from the existing providers plus this one. That way the older theories keep their current coverage and only the new remove test gains the extra case. The file header comment also needs to mention OnObjectEvent.

The test starts with a remove on a fresh provider, before anything has been advised. It then adds and removes "a", and removes "a" again, which covers a remove right after the list has emptied. Finally it adds "b" and raises, expecting only "b". That checks two things: the stray removes neither throw nor leave the provider unable to advise again, and "a" no longer fires.